The city node placement code and a few related spots carry explicit casts that add nothing: integers cast to the fixed-point FP type before they are combined with values that are already FP, and floats cast to float again. The casts make the maths harder to read and suggest a type problem that does not exist. I want them removed so the expressions read naturally. Behaviour must not change. This is a lockstep simulation, so the inner and outer city node positions have to stay bit-for-bit identical on every client.

In City, each placement loop puts a node on a circle. The angle is the offset plus i * 2 * TSMath.Pi divided by the segment count, and the count is explicitly cast to FP. The numerator is already FP, because i * 2 is an int multiplied by TSMath.Pi. So the division is FP by FP whether or not the cast is written. FP clearly accepts an int without a cast, since elsewhere a line like FP freeCapacityFactor = 1 compiles. Dropping the (FP) therefore lets the same conversion happen implicitly, and the division produces the same fixed-point result. The same holds for the outer loop with outerCircleSegmentCount and CityOuterRadius.

Determinism is the only real risk, because TrueSync relies on identical fixed-point results across machines. I am not switching anything to float or reordering the arithmetic. Multiplication and division keep their left-to-right grouping, so only the spelling of a conversion changes. I considered leaving the casts for explicitness, but the project is tidying these up everywhere. In AiProductionAction the (FP)1 becomes a plain 1. In CityView the (float) wrappers around AsFloat() go, because AsFloat probably already returns float. The stack-size expression that starts with 1.0f * is likewise already float. Other files in the project may have similar casts and probably get the same treatment.

A test should pin down the exact TSVector coordinates of every inner and outer node for a city at a fixed position. It should cover the segment count of 10, where the step is 2π/10 and the default outer offset of 0.314159 puts the outer nodes between the inner ones. It should also cover a count that does not divide evenly. The values must match the current output exactly, with no tolerance, since any difference would break lockstep. For CityView, the HP fill amount and the target scales should match for the same inputs.